Tests can drive only the windows whose form type they can name. The map-file jobs (new map, edit map, save) also raise message boxes and an open-file dialog, and a test cannot answer those today or read what a message box said. Run also clears the recorded message-loop error when each step starts, so a failure the loop catches between steps is silently lost. Tests should be able to answer the next message box or file dialog as a user would, see the message text, and fail on any UI-thread error since the last step.

Today Run clears _error, hands the step to the pump thread, runs it, and then calls Application.DoEvents inside the same invoke. Afterwards it fails on either the step's own exception or _error. WhenShown polls Application.OpenForms with a 50 ms timer for the first visible form of type TForm, then stops and answers it. That works for our own dialogs, such as NewMap, but not for the message box or the file dialog. Their forms are non-public types, so a test cannot write them as TForm.

I'll generalise WhenShown to take a predicate over Form, and keep the typed overload as a thin wrapper on it. On top of that I'll add two answerers. One matches a form whose type name is "MessageBoxForm", reads its non-public msgbox_text field by reflection into a LastMessage property, and closes it. The other matches "DialogForm", types the path into the plain drop-down ComboBox and clicks the "Open" button, as a user does. Matching by type name and a private field is fragile. Both names, and the exact ComboBox filter, still need a check against the Windows Forms implementation we run on, because the dialog probably has more than one combo box. Even so, it is the only way to answer these dialogs without changing the program.

For the error handling, I'll stop clearing _error when a step starts and clear it after Run has read it. An exception the message loop catches between two steps, for example from a timer or a paint after the previous step returned, then fails the next step instead of being wiped. I'll also drop the DoEvents call. Pumping extra messages inside the step probably lets timers that WhenShown armed for a later dialog, or other queued work, run re-entrantly inside a step that did not expect them. Work still pending after a step now runs on the ordinary loop, and its errors surface at the next Run. The summary comment should say this: "since the last step".

The map-file tests depend on this. They should check that creating a new map reports "Project 501 created" through LastMessage, that an existing project gets "Project 502 already exists", and that Edit map reached through the answered file dialog loads the sections and writes backup A and the tiles. One thing to watch: a test whose last step leaves an error behind hands that error to whichever test runs next, so each test should end with a Run that completes cleanly.